The boss behaviour code is cluttered with casts that do nothing, such as (ushort) on animation-id literals, (byte) on instruction ids and entry-point comparisons, (float) on ints already divided by a float, (int) on values passed as ints, and (SortedAnimated) on effects that already come back typed. They make the long animation and attack lines harder to read and review, and they suggest conversions that matter when they do not. The wanted outcome is the same lines without the redundant casts and with the game behaving exactly as it does now.

In this behaviour, almost every animation switch is written as SwitchAnimation((ushort)N) for ids like 2, 3, 4, 5, 7, 30, 100 and 101. Every new Animation starts with (ushort)3, (byte)3. Entry points are compared with == (byte)0 and == (byte)2, and SendClientInstruction gets (byte)7. Arithmetic such as the subtle hover, the fade-out and the spawn spacing casts ints to float even when the other operand is already a float. The casts add noise without changing any value, and the same pattern appears in the sibling behaviours, so I am cleaning them up together.

Each removal relies on a specific C# rule, and I want to check each one. An int constant that fits the target type converts implicitly to ushort or byte. So SwitchAnimation(100), new Animation(3, 3, ...) and SendClientInstruction(7) still bind to the same parameters, as long as no overload takes an int in those positions. I still need to check that for SwitchAnimation, the Animation constructor and SendClientInstruction. If an int overload exists, dropping the cast would quietly pick it instead. Comparing iEntryPoint with 0 or 2 promotes both sides to int, so the result is the same. Passing iActiveAnimation to Utility.IsWithinRange without (int) works if that field is a narrower unsigned type that widens to int. That is probably so, but I should check its declaration.

The float cases depend on precedence. In fLerp, I drop the cast on iSubtleMovementCounter but keep the one on frameMax, so the division is still done in float. Dropping both would turn it into integer division and freeze the hover pattern. The same holds for the skull hover, where (float)iHoverPretime stays. In the fade, (float)iDifference / 60f becomes iDifference / 60f, which is still float division because of the 60f literal. In the slider spawn loop, Width / fSpawnBoxAmount is already float, so multiplying by i promotes it. In the home-rectangle clamp, Math.Max(int, float) resolves to the float overload, so Math.Min with Right or Bottom also takes float.

The (SortedAnimated) casts on Program.game._EffectMaster_AddEffect can only go if that method returns the type it was given. That is probably the case, possibly through a generic type parameter, since the target indicator setup elsewhere drops the same cast. The other call sites still assign the result to IEffect, which works either way. I still need to confirm the signature before relying on it.

Some casts must stay. SwitchAnimationInAll((ushort)(20 + (byAnimationDirection == 3 ? 1 : 0))) is not a constant expression, so the implicit constant conversion does not apply and the cast is required. Explicit (float) on Math.Sin and Math.Cos results narrows from double, so those casts stay as well. The same rules have to hold in the other behaviours that get the matching treatment: the Elmevo effect animations, the dictionary indexers keyed by ushort, and the bush boss instruction and animation calls.

Nothing about behaviour should change, so the main check is that everything compiles and that overload resolution is unchanged. A test or playthrough should confirm a few things. The subtle movement still traces its slowly shifting 180/170-frame path. The death fade still goes from 1 toward 0 after frame 60. The entry-point 0 and 2 taunts still appear. The slash effect still follows the owner's transform. The mid-attack spawn points still spread evenly across recHorizontalSlider. If any of those regress, a cast I removed was doing real work after all.